Two tests, one for the TopoContour window and one for the Topo2D window, each repeat the same steps to check that ROIs are written back once however often the window is saved. Both set the save format to UDF ASCII in the registry, save twice into fresh temp files and reopen the second. This copied setup should live in one shared place, so the tests stay short and cannot drift apart.

Right now this test opens the window's registry key under CurrentUser, sets TopoContourForm.STR_REG_KEY_FILE_TYPE_SAVE_DATA to SurfFileSaveFormat.UDFASCII, builds two GUID-named .sdf paths in the temp folder so that no file from an earlier run asks to be overwritten, clicks Save as once per path with FormDriver.FileAnswer, and reopens saved[1]. The Topo2D test does exactly the same with its own registry value name and menu text. I'll move this into FormDriver as a static method that takes the window, its RegKey, the value name and the menu path, and returns the second file. FormDriver then needs QuariVex.SurfFile for SurfFileSaveFormat.

The helper walks menus through FormDriver.Click, which splits the path on "/". So I have to write this test's menu path as "File/Save as/Data File ..." and not with the ">" separator that its local Click probably takes. The text stays "Data File", which differs in case from Topo2D's "Data file". The assertions keep their meaning: reopening the second save gives ROICount 1 here and 2 for Topo2D. That pins down that a second save does not duplicate or drop ROIs.